The session helper in the Infra.Helper.Session namespace keeps its per-id value tables in a private static field that is literally named `Hashtable`, the same as its type. As a result, lines like `lock (Hashtable)` and `Hashtable.Remove(...)` are hard to read: it is unclear whether they touch the type or the field. Please give the field a name that says what it holds. Behaviour must stay exactly the same, including the locking in Add, Get, Remove and RemoveAll.

Right now the class has one static `Hashtable` field, also named `Hashtable`. It maps each unique id to an inner `Hashtable` of key/value pairs. Add, Get, Remove and RemoveAll each lock on that field. The private static `Session(strUniqueID)` helper reads the outer table, and when the id is missing it creates an empty inner table and stores it. Because the field name and the type name are the same, a reader has to work out from context whether `Hashtable` means the type or the stored instance. That is the only problem here. The logic itself works as intended.

I'll rename the field to `sessions`, since it holds one table per session id. I'll update every reference: the four lock statements, `sessions.Remove` in RemoveAll, and the index read and `sessions.Add` inside `Session`. I'm keeping the field's object as the lock target rather than adding a separate lock object. Switching lock objects, or moving to `ConcurrentDictionary`, would change the concurrency model, and that is beyond a readability fix. `Session` still relies on its callers holding the lock, and all current callers are inside `lock (sessions)`.

The field is private, so nothing outside the class can refer to it. Other places in the project probably still deserve a look for similar naming, but nothing has to change for this one. A test only needs to confirm behaviour is unchanged. Values added under one id can be read back with Get. Removing a key makes Get return null for reference types. RemoveAll clears an id so that a later Get starts from an empty table. Two different ids never see each other's keys.